Duration input in hours currently accepts fractional values that do not come out to whole minutes, such as 1.01 h (60.6 min). Such input should be rejected with a clear message that the hours must give a whole number of minutes. Durations are meant to work in whole minutes.

The validation converts the entered value to minutes. When `DauerUnit` is `EDauerUnit.Stunde`, it multiplies by 60 and then checks the result against `Dauer.MIN_DAUER` and the upper bound of 10080. Fractional hours are allowed on purpose, since 1.5 h gives 90 minutes. Nothing checks that the product is whole, though, so 1.01 h passes as 60.6 minutes, and the later code probably rounds it or treats it as a whole number. I add a check after the conversion that `minuten % 1 > 0` fails, and it returns a German message saying the hour value must give a whole multiple of a minute.

The check runs after the unit conversion and before the range check, so it covers both units. A fractional value entered directly in minutes is caught by the same test, even though the message speaks of hours. I still need to look at whether minute input can hold fractions at all. Floating-point error is a risk: 1.1 × 60 may not come out to exactly 66, so I must confirm what type `minuten` has. If it is `double`, a tolerance or decimal arithmetic may be needed. Tests should accept 1.5 h and reject 1.01 h with this message. The comment at the top of the check also needs to say that hours must give whole minutes.